The shop needs a page where visitors can browse buy requests ("求购"). It should accept a class, a class name, a title keyword and a place from the query string. Requests in the chosen class and its subclasses should be listed, with their count shown. Visitors need a way to narrow the list by province and by picking a subclass from a class tree. Each row should show the requester's QQ and Wangwang contact icons and a placeholder picture when no image was uploaded. Empty query values must not break the page; they should simply list every request.

The data layer already has GetGetRequestListBySQL. It filters HL_Shop requests by order, class, place, status, validity and title, and adds a LeftTime column. It returns the RequesterID but nothing else about who posted the request. The buy-request list has to show a QQ icon and a Wangwang link per row, and those come from the requester's record. I don't want to change the SQL of GetGetRequestListBySQL, because other pages probably depend on its shape and ordering. Instead I'll add a wrapper, GetRequestListWithContact. It calls the existing method, adds UserName, OICQ and Taobaowangwang columns, and fills them from one query over HL_User left-joined to HL_UserInfo, keyed on the RequesterID values it collected. That keeps it to one extra query instead of one per row.

There are edge cases in that wrapper. When no rows come back, it must still add the three columns and return early, so the grid's bindings don't fail and no empty "in ()" clause is built. I pass each RequesterID through Convert.ToInt32 before joining it into the id list, so only numbers go into the query text. A requester with no HL_UserInfo row still gets a match through the left join, and StaticFun.IsNull turns the missing values into something the grid can bind.

The page itself is browse_offer.aspx with its designer partial. It has hidden-ish text boxes carrying ClassID, ClassName and RequestTitle. F_ProductPlace is a place dropdown that posts back. ProductCount holds the "共N件求购商品" label. Reuqest_Class is a literal for the class breadcrumb link; its odd spelling is unclear, but the markup and code-behind must agree on it. TreeView1 is for picking a subclass, and GridView1 holds the rows. An empty ClassID in the query string should end up as 0 in TxtClassID and mean "all classes".

The tests should pin down several things. Filtering by a root class includes requests filed under its child but excludes class 0. The title keyword applies together with the class. Selecting "浙江省" keeps only the request whose place starts with that province. Choosing the first child node in the tree narrows the list to that child and rewrites the class link with the child's id. The breadcrumb link carries ClassID, RequestTitle and ProductPlace. The QQ image and Wangwang uid appear for a requester who has them. show_nopic.gif appears when UploadImageUrl is blank. Finally, a request of class 0 still shows up when every query value is empty.